The ValleDex elements no longer build against the current MeasurementUnitType enumeration. Each element spells its units its own way: Meters, Millimeters, Millimetre, Metre, mm, pt. Several also compare against placeholder members (None, Dimensionless, Generalized, Auto) to detect a size with no unit. The conveyor element and the related storage bin, coils, sump, flotation cell and similar elements should compile against the enumeration's names: Meter, Millimeter and Point. Their default sizes, line weights and handle positions must stay exactly as they are, so that existing diagrams look the same.

The conveyor element builds every length from a MeasurementUnit tagged MeasurementUnitType.Meters. That covers the 5 by 0.35 m default size in the constructor, the 0.35 m wheelSize field, the leftPoint and rightPoint fields, the zero-Y points made while dragging the handles, and the xLen, yLen and length2 values in the belt geometry. The bolt and wheel outline weights use MeasurementUnitType.Millimeters at 0.4 and 0.3. Those plural member names do not match the enumeration the project compiles against, which uses singular names. So the fix is a rename: Meters becomes Meter and Millimeters becomes Millimeter. Every numeric argument stays the same, so the drawing does not change.

I could add aliases or a helper that maps the old spellings, but that would leave two vocabularies in the code. The other elements already drift: Millimetre and Metre in the sump, mm and pt in the coils. Using the enumeration's own names everywhere is the smallest change that removes the drift instead of hiding it. The coils element also needs pt to become Point, and its mm values become Millimeter. The magnitudes stay as they are: 0.4 by 0.25 in the constructor and 0.4 for the outline weight.

The unit checks are where this stops being mechanical. In OnAddToDiagram the conveyor compares Size.GetUnitType() against MeasurementUnitType.None, and the comment says this means no unit was set, in which case the element gets a 2.5 by 2 m default. The storage bin tests Dimensionless, the coils test Generalized, and the sump tests Auto, each for the same "no unit yet" idea. None of these sentinel names is among the ones the rest of the code now uses. I still need to check what the enumeration actually offers for an unset or unitless size. Whatever replaces the sentinel has to keep that meaning. If the condition ends up testing Meter, every element already sized in metres would be reset to 2.5 by 2 m when it is added, and that would undo a user's sizing. The storage bin, coils and sump checks in their size-change handlers have the same concern. There, a test for Meter followed by SetUnitType(Meter) does nothing. For the coils, a test for Meter followed by SetUnitType(Millimeter) would reinterpret a metre size as millimetres. I want to settle these conditions deliberately, not by find-and-replace.

The flotation cell's check really does mean millimetres, so Millimeters becoming Millimeter keeps its behaviour: a millimetre size is reset to 1 by 1.5 m when added. Its comment about changing only the unit type after a resize also still describes the code.

Other files change as well, so I need a project-wide search for any remaining Meters, Millimeters, Millimetre, Metre, mm, pt, None, Dimensionless, Generalized and Auto members. The compiler will catch missing names, but it will not catch a sentinel comparison that compiles but means something different. Serialised diagrams may also store unit types. Whether the stored form is a name or a number needs a look, because a renamed member could otherwise fail to load from older files.

A test should construct the conveyor and check three things: the size is 5 by 0.35 m, WheelSize is 0.35 m, and the handles sit at plus and minus 1.5 wheel sizes. It should add a conveyor with an explicit metre size to a diagram and confirm the size is kept, and add one with no unit and confirm it gets 2.5 by 2 m. It should do the same for the storage bin, coils, sump and flotation cell: their defaults, and how their unit type behaves after a resize. Finally, it should check that a diagram saved before the rename still loads with its sizes intact.